When a player taps the online gift in the rewards hub after it becomes receivable, the client only asks the server about the gift. It never shows what the gift holds, so the player cannot see or take it. Tapping should show the gift's items, and confirming should take the gift.

In JiangLiWindow, when canAcceptOnlineReward is true, the handler calls searchPackage(0) and stops there. The request goes out, but no window shows the rewards, so the player has no way to confirm the claim. The existing items window, ShowGetItemsWindowManager, already carries a sourceWindow tag, and its OK can route back to the caller. I set sourceWindow to JiangLiWindow and open it with onLineRewardList and its Count. The confirm path then sends searchPackage(1). I still need to check that the OK handler for the JiangLiWindow source really does that, rather than assume it. Building a separate confirm dialog would duplicate what this window already does.

One edge case is that onLineRewardList is read when the window opens, probably before the type 0 answer arrives. The list may therefore be filled by the earlier online gift message or may be stale, and I need to check which. The test should send 66001 with two items and tap the online gift. It should then assert that 66002 goes out with type 0, that the dump shows both items with their counts, and that clicking OkBtn sends 66002 with type 1.